Bookmark-selected rows do not reliably show as selected. On Mono the selection fill across a selected row never appears, because the visible columns' width comes back as zero. When a filter bar or column footers are on, an editor opened on a selected row does not know its row is selected. Selected rows and the current row's header should paint in the selection colours on both runtimes, and editors should see their selection state correctly.

In OnRowPrePaint, a row in m_SelBookmarks gets a rectangle filled with DefaultCellStyle.SelectionBackColor. Its width is RowHeadersWidth plus Columns.GetColumnsWidth(Visible), less the scroll offset. On Mono GetColumnsWidth always returns 0, so the fill stops at the header. I'll sum the visible columns' widths myself when s_OnMono is set and keep the built-in call elsewhere. I'll also record the header fill colour the pre-paint chose. Separately, SGridCell and SGridColumn look up the current row in SelBookmarks by CurrentRow.Index, but the keys are data rows. Whenever special rows exist, such as the filter bar or footers, that index is offset. Making DBRowNum Friend lets both callers convert the index rather than repeat the arithmetic. On Mono the editor dropdown's selection fore colour is nearly its back colour, so it needs ControlText.

The tests should check painted pixels, not properties, because the failure is in painting. I'll use a PixelAt helper that pumps messages and copies one screen pixel. The first test checks a highlighted cell under dbgHighlightCell. The second checks a bookmarked row's cell against BSelectedColor and the current row header against HDRSelectedColor. Then it turns on FilterBar and ColumnFooters, moves to row 12, and asserts that the SGridEditor reports IsOnSelectedRow.